On the BOM comparison screen, choosing "Add to comparison" on an assembly item should bring that item's BOM into the list of compared BOMs. When the item's only BOM has just been created from the New BOM screen of the BOM Explorer, and is therefore still in work, this does not reliably work: the user can get a "No BOM was found" message and the list does not gain the new BOM. Users compare BOMs while they are still drafting them, so a BOM that is in work must be picked up like any other.

The comparison screen lists the BOMs being compared in gcBOMInfo. The tsmAddToComparison menu item takes the focused row of bandedGridView1, looks up a BOM for that row's part and adds it to the list. If no BOM turns up, the user sees a message containing "No BOM was found". The lookup probably depends on the header status of the BOM. A header made by frmNewBOM is meant to carry the status 'WIP', and either that status is not written the way the lookup expects, or the lookup does not accept it. I still need to check both sides before deciding where the fix goes. Related work nearby moves workflow rows to the text object type 'BOM' and expects a released header to read 'RELEASED', so status and type values stored as text are being made consistent, and the comparison lookup has to match them.

I prefer to fix how the new BOM is saved, or how the lookup reads it, over special-casing the comparison. A lookup that still matches on an old numeric code or on a missing status would fail the same way elsewhere. Whatever the cause, the comparison must end up with the BOM whose PARENT_PART_ID is the item and whose STATUS is 'WIP'.

The test needs to follow the path a real user takes, because a header inserted directly into the database would skip the New BOM screen and could hide the problem. The test builds a parent part whose BOM holds an assembly child and one plain part. It opens the explorer and answers the frmNewBOM dialog by entering the child's part number, browsing, then clicking OK on a BeginInvoke so the browse finishes first. It then closes the explorer and opens the comparison for the parent. There it ticks the first row, focuses the child's row by PART_NO, and clicks Add to comparison. It captures the BOM_IDs that gcBOMInfo shows.

The test should check three things. No message mentions "No BOM was found". The database holds a 'WIP' header for the child. The list holds exactly two BOM_IDs, one of which is that new header's BOM_ID. Checking the count keeps an extra or repeated entry from passing unnoticed. Checking for the new BOM_ID shows that the added BOM is the item's new one and not some other BOM.